Removing a style choice from a group that a check's rules do not contain should leave the style definition unchanged. The other groups and their choices must survive. I want a test that guarantees this, so that editing a style never silently drops unrelated choices.

StyleDefinition.RemoveChoice takes a CheckId, a StyleChoiceGroup and a StyleChoice. It probably looks up the rules for that check and then removes the choice from the named group's list. Nothing currently covers the case where the group is absent. A naive map update there could replace the Choices map, or add an empty entry for the missing group, instead of leaving the existing entries alone. Either way the result would no longer equal the original definition. I still need to check how RemoveChoice handles a missing key.

The test builds a "Spelling" group holding one hidden choice under CheckId 7. It then asks to remove that same choice from StyleChoiceGroup.Empty. The whole StyleDefinition must come back equal, which pins down that no empty group is added and the Spelling list stays intact. Reusing the same choice value makes sure removal goes by group and is not matched by value across groups. If the assertion fails, RemoveChoice must return the definition untouched when the group is missing.